The drain behavior's tunable beam settings (beam color, minimum and maximum emission rate, and scale time) never reach the drain itself. Their setters are bound to the beam behavior's fields, so values loaded for a drain are lost. The drain also crashes with a null reference when it updates its orientation while it has no scene object. Loaded values should apply to the drain's own fields, and orientation updates should not fail when the scene object is missing.

In GetLoadableParams, every Loadable is built with LoadableUtil.SetVarByNameCallback<BehaviorBeam, ...>. That covers "BeamColor", "BeamMinEmitionRate", "BeamMaxEmitionRate" and "BeamScaleTime". The callback resolves the field by name on the generic type, so these setters target BehaviorBeam's color_, minRate_, maxRate_ and scaleTime_ and not this class's fields. The doc comment even states this. The fix is to parameterise each callback with BehaviorDrain and update the comment to match. I could copy the values over from a beam instance instead, but that is indirect, and binding to the right type is the obvious intent. This relies on BehaviorDrain declaring fields with exactly those names and types: color_ as Color, and the other three as float. I still need to confirm that, because a name mismatch would likely fail only at runtime.

The second problem is in the orientation update. The code computes ang from dist_ using Atan2, then calls setOrientation on both sceneObj_ and proj_. When sceneObj_ is null, that throws. I'll guard only the sceneObj_ call and still update proj_. I'm leaving proj_ unguarded because I have no indication it can be null, though that is probably worth a check.

Tests should confirm that loading each of the four Beam* parameters changes the drain's own field and not a beam's. They should also confirm that an update with a null sceneObj_ still orients proj_ without throwing.